Reporting a grand boss win for a job with the win count given as a plain int does not work: the count never reaches the job's tally, so the job's grand-boss achievement stage is not reached. Callers should be able to pass an ordinary int count and have it counted.

In GDDAchieveStatus, the JOB_GRANDBOSS_BATTLE_WIN branch reads the job through Common.Utility.StaticCast, but reads the count with a direct (uint)_param[1]. The parameters are probably a boxed object array. If so, that cast is an unboxing conversion, which only succeeds when the boxed value is exactly a uint. A caller passing 3 as an int then fails at that cast instead of adding to JobGrandbossBattleNum. I will read the count through StaticCast<uint>, the same way the job is read, so an int or another numeric type converts. I prefer this to forcing every caller to pass a uint, since callers naturally pass int literals. The default count of 1, used when only the job is given, does not change. Other branches that cast their parameters directly may have the same flaw and are worth a look.

The test builds a status whose stage for index 0x0c needs 3 mage grand boss wins. It calls UpdateAchieve with JOB.MAGE and an int count of 3, then asserts that IsAchievement reports stage 1 for the achievement.